The example's `restart` command claims to quit the game and start it again, but it only re-runs the driver's own start and quit steps inside the same process. That is probably not a faithful fresh launch. The command should go away, along with its help line. Quitting should still broadcast `OnApplicationQuit` and then tear down the live objects.

Right now `Start()` calls `Player.Reset()` before registering scenes and loading "LytLaunch". `Quit()` broadcasts `OnApplicationQuit` and then calls `Player.Reset()` again. The "restart" case in the command switch simply chains `Quit(); Start();`. The help text says saved files stay across a restart. Whatever else survives in process memory probably stays too, so calling this a restart overstates it. I am dropping the command and its help line rather than trying to make an in-process restart exact, because that would mean auditing every bit of state the player and scenes keep.

With restart gone, `Start()` no longer needs a reset up front and runs once per session. `Quit()` only needs to destroy what exists after the quit broadcast, so it calls `Player.DestroyAll()` instead of a full reset. I still need to check that `DestroyAll` exists on `Player` with that meaning, and whether `Reset` has other callers or can go. Any scripts or docs that send "restart" also need updating, since it will now fall to the default handling. A test should pin down that `OnApplicationQuit` still fires before teardown, and that "restart" is no longer accepted.